The history file parser and its neighbours are hard to read. The helper that finalises parameter data is misspelled "FinishedBuliding", and the misspelling is repeated at every call site. The computed shaft speed series sits in a variable called `blt`. The trim loops copy their loop variable into a second name for no reason. The timestamp read carries a cast that does nothing. I want these names and forms cleaned up so the parsing code reads clearly. Behaviour must stay exactly the same: which samples are kept, how they are trimmed, and what ends up in the recording.

Today the sample loop reads each timestamp with `binaryReader.ReadUInt32()` and then casts the result to `uint`, which it already is. After the loop, `ShaftSpeedGenerator.GenerateShaftSpeed(recording)` goes into a local named `blt` before it is stored under `Parameter.ShaftSpeed`. The 24-hour trim and the 744-hour monthly trim each iterate `param` and immediately alias it as `item`. Finally every parameter is passed to `ParsingHelper.FinishedBuliding`. None of this is wrong at runtime, but the names mislead readers or carry no meaning.

I am limiting this to renames and removing the redundant pieces, with no logic change. I drop the cast. I rename `blt` to `shaftSpeed`. I iterate `item` directly in both trim loops. I fix the helper's spelling at its definition and at every caller. The ordering comments stay true: shaft speed is generated after the sample loop and before trimming, and finalisation runs after trimming. I leave the strict comparison in the trim alone, so a sample exactly 24 or 744 hours older than its parameter's newest sample is still dropped.

One edge case matters in the loops. Assigning `item.Samples` through a foreach iteration variable only compiles if `ParameterData` is a reference type. If it were a struct, the old copy would have compiled and silently changed only a copy. The existing `new ParameterData(...)` usage suggests it is a class, but I want to confirm that before relying on it.

The helper rename in `ParsingHelper` forces updates to all callers, including the alarm parser, and probably others, so I need a project-wide search. In the same pass I am tidying the shaft speed generator's locals and the version-byte names in the alarm and scheduled parsers. There the read order stays the same and the names now match the constants they are compared against. For tests, I would parse fixed 24-hour and monthly history files and check that every parameter's samples, min, mean and max match the results before the cleanup. Those tests should include a sample sitting exactly on the trim boundary and a file with zero-timestamp slots.